The processor speed shown by the app is read from the processor whose DeviceID is 'CPU1'. On a single-processor machine that instance does not exist, so the speed comes back as 0, which callers treat as "unknown". The speed should come from the first processor, 'CPU0', which every machine has. The WMI stub test should check this on a two-package setup.

Both copies of GetProcessorSpeed bind a ManagementObject to "Win32_Processor.DeviceID='CPU1'" and read CurrentClockSpeed. Any failure in the read or in the uint cast leaves the result at 0. WMI numbers processors from CPU0, so 'CPU1' is the second package. On the common single-socket machine the lookup fails and we report 0. On multi-socket machines we get the second package's clock, which is probably not what anyone means by "the processor speed". I could enumerate all Win32_Processor instances and take a maximum or an average, but the code is built around one bound instance, so pointing it at CPU0 is the smallest correct fix. I also need to update the doc comment and the inline comment, which both name 'CPU1'.

The existing stub test already writes a cpuinfo with two packages of four logical processors each, but every entry has the same MHz, so it cannot tell which package is read. I want the first package at 3000 MHz and the second at 2000. The test then asserts 3000 from GetProcessorSpeed. That pins the choice of the first processor and also shows that the result is not 0.